The installer/updater code in P360.ActiveBridge has confusing names. DownloadProduct tracks its result in variables named after IPS rules, which it has nothing to do with. The process-wait loop misspells its local as "proccesses". Readers are misled about what the method downloads and reports. We want names that say what the code does, with no change in behaviour.

DownloadProduct deletes any existing installer file and downloads a new one through UpdaterUtil.DownloadFile. On success it records an update-history entry and returns true. The two locals, ipsRulesDownloaded and ipsRulesUpdated, are probably left over from copied code and misdescribe this. I'll name them installerDownloaded, for the DownloadFile result, and productDownloaded, for the returned flag. That matches the method name and its parameters. The wait loop above polls Process.GetProcessesByName for the installer's file name without extension. It sleeps 6000 ms between checks and tries at most 10 times. There the fix is only the spelling, proccesses to processes.

Only local names change. The logic stays the same: the `i < 10` bound, the null-and-length check, the exception logging, and the false default when DownloadFile fails or throws. There is no API surface, so callers need no changes. The sibling App and window classes get similar cleanups: misspelled or misleading locals, `var c = Controller.Instance` turned into a discard, and redundant ToString calls on string args. A test would only confirm that DownloadProduct still returns false when the download fails or throws and true on success. The build passing is the main check.